Scans and other documents that reach the cloud as GIF images, legacy Word (.doc) files or legacy Excel (.xls) files are handled badly today. Uploading a GIF scan does not produce a mail with the right image/gif type. In the cloud document listing, these files, and PDFs whose media type carries a "searchable" or "secured" variant, show the "**" placeholder instead of a real extension. Users should see the proper extension (.gif, .doc, .xls, .pdf), and uploads should carry the correct media type. Unknown types should still show "**".

The two lookup tables in TELRORIX map file extensions to media types and media types back to extensions. Both cover PDF, TIFF, JPEG, PNG, BMP, plain text, RTF, vCard and the OpenXML Office formats, and nothing else. A ".gif" upload therefore gets no image/gif type. A cloud document whose MEDIA_TYPE attribute is application/msword, application/vnd.ms-excel or a PDF variant such as "application/pdf;searchable" finds no entry and probably falls back to the "**" extension. Those PDF variants look like what text recognition produces, so OCR output from the cloud currently lists without an extension.

I considered stripping the ";…" parameter before the lookup. Plain entries are more explicit, though, and match how the tables are built now. So I add ".gif", ".doc" and ".xls" to the extension table. In the reverse table I add "image/gif", "application/msword", "application/vnd.ms-excel", "application/pdf;searchable" and "application/pdf;secured". The PDF variants go in the reverse direction only, so ".pdf" still maps to plain application/pdf. Any other unknown type has to keep producing "**".

For tests, I extend the existing upload test to send a "Photo.gif" scan and check that the stored mail has the expected subject and image/gif. I also add a test that builds uninitialized Child objects with only a MEDIA_TYPE attribute and reads extension for msword, ms-excel, pdf;searchable, gif and an unknown type. The expected results are ".doc", ".xls", ".pdf", ".gif" and "**". That test probably depends on extension using nothing but attributes, which I still need to confirm in Child.